Several form controls in the LIS land-owner screens still go by long, meaningless hex-like identifiers: the sheet-number box used when deleting or adding parcels, the owner-name, map-sheet and parcel search boxes, the owner list view, and the field holding the current owner code. Nobody can tell from the code which box is which, so the search and parcel-entry logic is hard to read and easy to break. These controls and that field should carry descriptive names across every form that uses them. What each screen does at run time should not change.

In this file, the delete and add paths read the sheet number, start parcel and a third value from three text boxes. They use int.TryParse, so text that does not parse becomes 0, and zero then counts as missing. The search handler builds a pWhere clause from five fields. The owner name is a prefix LIKE with quotes doubled. Sheet and parcel go through int.TryParse, so bad text searches for 0. If all five fields are empty, only a prompt is shown. Every control here is referred to by an opaque name such as cf28f71da7300a4ac9d1cf835f42eb436 or c29475bfda9c1985a4e47621636b06f5d, and only the comments tell you what each box means.

The fix is to give these controls readable names. The sheet box on the parcel entry becomes txtSoTo. The search boxes become txtTimTen, txtTimToBD and txtTimThuaSo, which sit well next to the existing txtTimHo and txtTimSoPhatHanh. I map each one by its role in the SQL: the Ten_CSD LIKE feeds the name box, soToBanDo the sheet box, soThua the parcel box. I am only renaming, so I keep every condition, every TryParse fallback and every message string as it is. c7df777321c0fb204483d1da311ed376d, c00b32d0e44409f2c1679a0710febff1d and c3e0d8e6655eeacf61de722d43937b6f6 keep their current names in this step. Their roles are less obvious from this file, and I would rather not guess.

I could add a thin wrapper or alias properties over the old names, but that would leave two names for the same control. A straight rename through the designer keeps one source of truth. The designer file has to change with it, because the field declarations and the event wiring live there. Otherwise the build breaks, or the KeyDown handlers lose their targets.

The same search boxes appear in another form's owner search, in its LoadChuSD filter and in its Enter-key focus chain, so that form needs the same names. The owner list view and the current-owner string show up in the list-loading code of other forms. There they become lvChuSuDung and sMaCSD, matching txtMaChuSD and the MaCSD wording already used by SelectItemByMaCSD. One comment there still mentions "cec7..." and should probably be updated so it does not point at a name that no longer exists.

One risk is mapping a box to the wrong role, for example swapping the sheet and parcel boxes. The code would still compile but would filter on the wrong column. Designer-side properties such as TabIndex and the KeyDown event names also need a look, so the rename does not quietly drop a handler. Any reflection or string-based lookup of control names would also need checking, though that is probably absent.

Tests should show that behaviour is unchanged. With all search fields empty, the prompt still appears. Typing a name yields the prefix LIKE clause with quotes doubled. A non-numeric sheet in this form still searches for 0, while the other form still produces "= NULL". The add and delete paths still treat a zero or unparsable sheet as missing. Pressing Enter still moves focus from name to sheet to parcel.